When a run beats the stored high score, the code that saves it builds the per-mode high score key again by hand and reuses one vaguely named variable for two keys. The save should always use the same key the high score was read from, and be easier to follow.

Right now, inside the `highScore < gm.currentScore` branch, I build a string from `PlayerPrefs.GetString("game mode") + "High Score"` to save the score. Then I overwrite the same `differentKeyName` variable with the mode plus "rank" to save `squeezeSkillNames[rank]`. Earlier in the method there is already a `keyName`, probably the one used to read `highScore`. Building the string twice means a later edit to one copy could make the save and the read use different keys, and the high score would quietly stop persisting. Reusing one variable for two keys also makes the branch harder to read.

So I save the score through `keyName` itself, and I give the rank key its own variable, `rankKeyName`. I still need to confirm that `keyName` really is the mode-prefixed "High Score" key. If it isn't, this changes which entry gets written. The rank key and the ad call after the branch stay as they are. A test should check that beating the score in a given mode writes to the same key that is read back on the next lose screen, and that the rank string lands under that mode's "rank" key.